When the youth page offers fewer than four pulls, the quality slider still has four stops, so the last stop does not match any pull. Every stop should correspond to an available pull, with the furthest stop selecting the last pull and showing its cost.

Today, in `Youth_Slide`, any pull count up to four turns on `fourSliderPositions` and sets `sliderForQuality.maxValue` to 4, whatever the actual count is. With three pulls, the slider can reach a stop that has no pull behind it. That stop probably shows nothing useful, or something wrong, as the price.

I will set `maxValue` to `pulls.Count` in that branch and keep the four-marker layout. The range then shrinks to one stop per pull, and I don't need a new three-marker layout. It still needs a look whether the four markers line up well with fewer stops. The comment there should say that each pull now gets one stop.

For the test, the youth flow in the tests has three pulls. I will push the slider's value to 4. The slider should clamp that to its maximum, so the screen should show the last pull's cost, "<sprite=12>150". Then I will set the value back to 1, so the existing free-pull tap still sends `youth_type` "0".